On NavMeshObstacle, the carving property can be read but not written. Scripts that need to turn carving on or off at runtime have no way to do it. They should be able to assign carving, and that assignment should reach the native obstacle the same way the getter reads from it.

Today the carving property on NavMeshObstacle has only a getter. The getter calls the native method through il2cpp_runtime_invoke, unboxes the result and reads it as a bool. There is no setter, so assigning to carving does not compile. The class probably already resolves a handle named NativeMethodInfoPtr_set_carving_Public_set_Void_Boolean_0. I still need to check that it is declared and initialised in the static constructor, and add it if not.

I'm writing the setter in the same pattern as the getter and the other bindings. It checks that the instance pointer is not null, builds a one-slot stackalloc argument array holding the address of value, invokes, and rethrows any native exception through Il2CppException.RaiseExceptionIfNecessary. The bool travels by address, not boxed, which matches how value-type arguments are passed elsewhere. A test should set carving to true and then false, and confirm the getter reads back each value. It should also confirm that setting carving on a destroyed or null-backed obstacle throws rather than crashing.